Under Mono, the procedure control's modifier box on the End screen ignores two ways of entering a modifier. Typing a code and pressing Return does nothing, and picking one from the dropdown list is not applied. Both should add the modifier, as they already do on Windows.

Right now a modifier is committed by cboModifier_KeyUp when Return comes in, or through the dropdown flow. In that flow cboModifier_DropDownClosed sets bool_IsDropDownClosed and handles needsRefresh, and cboModifierSelectedIndexChanged presumably acts on the pick once the list has closed. Mono's ComboBox raises no KeyUp, so Return never reaches the handler. Mono also changes the selection before the list closes, so the selection-changed path probably runs while the dropdown still counts as open, and the pick gets lost.

I won't rewrite the handlers. After InitializeComponent I'll add a KeyPress hook that turns '\r' into a call to cboModifier_KeyUp with Keys.Return. In DropDownClosed, if SelectedIndex is neither -1 nor cboModifierInitialIndex, I'll call cboModifierSelectedIndexChanged and return early. That way an unchanged pick or an empty selection still falls through to the needsRefresh logic. I also need to check that this can't apply a pick twice on Windows, where the selection change may already have handled it.

The sibling control needs the same KeyPress hook. The Audit Prep test should type "25" then Return, pick "59" from the list, and assert that both modifiers end up on the procedure.